The application opens its settings file under several spellings: "BPEuro.ini", "Bpeuro.ini" and "\BPEuro.ini". On a case-sensitive file system these refer to different files, and a single lowercase "bpeuro.ini" on disk would not be found everywhere. Every place that opens the configuration should use the same lowercase name, "bpeuro.ini", so all settings come from one file.

In this file, both the integration code near the top and RecupererInfosIntegration build a GestionFichierIni on My.Application.Info.DirectoryPath combined with "BPEuro.ini". They read Chemin and Format from the IntegrationEcrituresComptables section with a default of "-1". Other modules use "Bpeuro.ini", and FormDiagnosticEBICS joins "\BPEuro.ini" by string concatenation. On Windows the spelling makes no difference. Where case matters, a missing file just returns the "-1" default, so integration would quietly look unconfigured instead of failing.

I am keeping the existing calls and changing only the literal to "bpeuro.ini". Pulling the path into a shared helper would be tidier, but that is a larger refactor. Renaming the file only fixes the problem if every call site changes at the same time. That includes FormServeur, FormParametrageIntegrationEcrituresComptables, ThreadIntegrationRetourSepa, the report classes, Transmission and CofaceRating1. I also need to search the project for any spelling I might miss, and check whether installers or deployment ship the file under another case. A test should confirm that with only "bpeuro.ini" present, Chemin and Format come back with their real values and not "-1".